The gutter code that draws line numbers, fold boxes, bookmarks and change bars is very hard to read. It reaches into the outlining, page-layout and document-source objects through one- or two-letter accessors such as a5(), a4(), d(), s(), y(), u(), i() and h(). Nobody can tell from a call site what is being asked for, and the same short name means different things on different objects. These accessors should have descriptive names across the editor, and every caller should be updated. Gutter layout and rendering must behave exactly as before.

Right now GutterControl decides almost all of its layout from a few opaque calls. view.Outlining().a5() returns an EditFlags value, and the code tests Flag1 on it to tell whether line numbers sit inside the fold column. It does this in the back-colour fill, in the fold-box x position, in GetLNW, in the change-bar offset, in the width sum and in the fill-rectangle pass. view.Outlining().a4() is the on/off switch for outlining behind IsOutliningEnabled and bShowExpand, d() supplies the outline pen colour, and f(Point) and m(int) check whether a bookmark position or row falls inside the visible layout. On the page side, s() gives the AlignMode, y() a count, a(i) an indexed item, u() a fallback item and d(x, y) a cell lookup. On the source side, i() and h() return the style and format objects used for bookmarks.

The trouble is only the names. The behaviour is fine. Outlining().d() and Pages().d(x, y) share a letter but do unrelated things. The comments around several of these calls already have to explain what "a5() & Flag1" means. The other callers have the same problem: the settings dialog, the colouring code that reads selection colours, and the command code that reads the source metadata and selection. Anyone touching the gutter has to re-derive what each call returns.

I will rename the accessors on the interfaces themselves, together with their implementations. For the outlining object that means LayoutGrid, IsLayoutValid, HighlightColor, IsPointInLayout and IsIndexVisible. For the pages object it means Alignment, ItemCount, GetItem, CurrentItem and CellAtIndex, and for the source DocumentStyle, DocumentFormat, DocumentMetadata, DocumentEncoding and DocumentIndexAt. Then I update every call site. The code does suggest a lighter option: private wrappers in GutterControl, in the style of the existing IsOutliningEnabled. But that would only make one file readable and leave the dialogs, colouring and command code as opaque as before, so renaming at the source is the better fix.

The change must stay purely mechanical. I have to keep each boolean expression intact, including the "== 0" versus "!= 0" tests on Flag1 and the short-circuit order with GetShowLineNumbers. The right-aligned branch still guards with ItemCount() > 0 before indexing ItemCount() - 1 and otherwise falls back to CurrentItem(). I must not confuse the class's base type, a5, with the renamed method a5(). The base type keeps its name here. Calls on other objects that happen to share short names also stay untouched. These include line.u(), the .s() on the returned cell, ((ChartModel)view).e(false), the .a(grc, pt, nav) call on the document style object, and the TextBuffer a(...) lookup.

Beyond this file, every implementer of the outlining, pages, source and selection interfaces needs the new names. So do all the other consumers: the settings dialog's read and write paths, the selection colour and block-border drawing, and the command code that uses rectangle selection and caret index. Any remaining uses elsewhere in the project probably still need a sweep, and the build will flag any that are left behind.

Tests should pin down that nothing visible moves. The gutter width and the fold-box x position should match with outlining on and off, and with Flag1 set and cleared while line numbers are shown or hidden. DecodePosition should still offset by the cell rectangle in right-aligned page mode. The line-number digit count should come from the last page, or from the fallback when there are no pages. Bookmarks inside collapsed regions should stay hidden when outlining is enabled. A render comparison of the gutter before and after would be the most direct check.